Two methods that update the `ido_wartosc` counter build their ADODB parameter in a local variable called `wartownik` ("sentinel"). The name says nothing about the value, which is the next id (`id + 1`) written back to the counter row, so anyone reading the code has to trace it to see what it holds. The local should be named after the column it fills, and both places should use the same name.

In both spots, objCommand2 runs a text UPDATE against the identifier table. One of them filters on ido_nazwa = 'sl_GrupaTw'. Each builds an adInteger input parameter named "ido_wartosc" with size 10000 and value id + 1, stores it in a local called wartownik, and appends it to objCommand2.Parameters before Execute with adExecuteNoRecords. The name wartownik suggests a guard or marker value, but the value is the next identifier. The comment above the first block says as much: 17 becomes 18 so the next DodajCeche inserts with 18. I will rename the local to IdoWartosc in both blocks so it matches the ADODB parameter name and the column. I am not pulling the two blocks into a shared helper. Their surrounding code differs, and this task is only about readability.

This is purely a local rename. The CreateParameter arguments, the SQL text, the Execute call and the test.Close() that follows stay exactly as they are, so nothing observable changes. Each variable is declared inside its own method, so no other code refers to either one. I still need to check that no other local in those scopes is already called IdoWartosc. A quick regression check would run both paths and confirm the counter row still advances by exactly one, for example from 17 to 18.